The data-access code looks up the "Multi" setting through a partly qualified `Configuration.ConfigurationManager`. That name does not reliably resolve when the code is built outside the web application, for example in a console or test program. It must compile and read the same setting there, with unchanged behaviour.

Both resubmission methods read "Multi" through `Configuration.ConfigurationManager.AppSettings`. When the key is missing they treat it as "N", which turns the hospital filter off. The partial name only works because of whatever project-level imports are in force. In another build, `Configuration` probably binds to a different namespace, such as one under System.Web, or becomes ambiguous, so the lookup may fail to resolve. The fix is to write `System.Configuration.ConfigurationManager` in full. The logic stays the same, including the `IsNothing` fallback to "N". I prefer this to reshuffling imports, because it does not depend on each project's settings.

The same pattern appears in `InsuranceDAL`, `BillingDAL`, `DialysisDAL` (its "QueryFlag" check) and elsewhere in `EclaimResubmissionDAL`. All of them need the same qualification, and I still need to search for any others. A test should check two things. First, that with "Multi" absent the single-site path is taken. Second, that the value really comes from the host program's own App.config.